Rotation extraction from a transform matrix uses its own private vector normalization that duplicates what the engine already provides. That is extra code, and it behaves differently from the engine for tiny non-zero axis lengths. I want extraction to normalize the way the rest of the engine does.

ExtractRotationFromMatrix normalizes the three basis columns of the matrix (m00/m10/m20 and so on) with a private Normalize helper. That helper divides by the magnitude whenever the length is greater than zero and returns the axis unchanged only when the length is exactly zero. So a column with a tiny but non-zero length, from a near-zero scale, is still divided by that tiny length and can come out noisy. Unity's Vector3.normalized probably returns a zero vector below a small threshold instead. I would rather depend on that well-known behaviour than keep a private copy that differs from it.

I will switch the three column normalizations to .normalized and delete the Normalize helper. MakeRotation and the trace-based quaternion construction stay untouched. Normalize is private, so nothing outside this class can call it. I still need to check that nothing else in the class uses it before I delete it.

Tests should pin down three things. Matrices with ordinary and non-uniform positive scale should give the same quaternion as Matrix4x4.Rotate's input, within tolerance. A matrix with one zero-scale axis should give a finite quaternion with no NaN. An axis with a very small scale should behave like the zero case rather than blowing up.